The FDO add-in's main form relies on bare literals whose meaning lives only in comments. The spatial-filter combo is handled through raw indices 0–3, and the strings "Untitled", "Instant Connection" and "Instant Map" are typed wherever they are used. Provider names, the instant schema name and a command code are also repeated in other parts of the add-in. When two places must agree, such as the "Untitled" sentinel text and the check that skips loading, nothing ties them together. These values should be named once and shared, and the add-in's behaviour must stay exactly as it is.

The form compares and assigns several literals that only make sense alongside their comments. The constructor sets comboBox_SpatialFilter.SelectedIndex to 0 and comments it as "View". comboBox_SpatialFilter_SelectedIndexChanged enables comboBox_MapView only when the index is 2. button_ViewCommand_Click switches on 0, 1, 2 and 3 for View, Fence, Map View and All. The empty map is created as new Map("Untitled"). The instant-connect path builds a ConnectionInfo named "Instant Connection", renames the map "Instant Map", and sets the placeholder combo item's text to Path.GetFileName("Untitled"), which just returns "Untitled". comboBox_MapList_SelectedIndexChanged then returns early when the selected item's text equals "Untitled".

The real hazard is that these values are coupled but nothing in the code says so. The placeholder text and the early-return check must produce the same string, or the instant map gets replaced by a file load. The combo positions, the enable check and the view-command switch must all agree, and the existing comment already warns that reordering the items changes all three. So I want the spatial-filter positions to be MSSpatialConstraint values, cast to and from int, and the form's strings to come from shared constants on Globals: UNTITLED_FILE, INSTANT_CONNECTION_NAME and INSTANT_MAP_NAME. I will rewrite the comments so they describe the coupling through the enum and drop the index numbers.

I could give the combo items enum values as data and read them back, which would remove the ordering dependency entirely. But that changes how the combo is populated, and button_Load_Click still needs a look because it relies on the same positions. Casting keeps the current ordering contract and keeps the change mechanical. It is only correct if MSSpatialConstraint's underlying values are View = 0, Fence = 1, MapView = 2 and All = 3, so I have to confirm that before relying on the cast.

The same cleanup applies elsewhere. The DgnFile and DgnRaster provider names, used both in the DGN check and as switch case labels, become Globals.ProviderDgnFile and Globals.ProviderDgnRaster. The "FDO_Instant_Schema" default parameter becomes Globals.INSTANT_SCHEMA_NAME in the base schema class and the MS32 override. The raw 48 becomes (int)CommandType.CommandType_CreateDataStore, which must equal 48. Case labels and optional-parameter defaults need compile-time constants, so all of these Globals members must be const strings and not static readonly.

On edge cases: if SelectedIndex is ever -1, the enum cast produces a value that matches no case, and with no default the switch does nothing, just as the int switch did. Equality checks keep their comparison modes: the provider check still uses CurrentCultureIgnoreCase, and the "Untitled" check stays an ordinal Equals. This only holds if each constant's text matches the old literal character for character. A mistyped constant would silently break the sentinel or provider matching, and it would still compile.

A test should pin the constant values to the old strings: "Untitled", "Instant Connection", "Instant Map", "FDO_Instant_Schema", "DgnFile" and "DgnRaster". It should check that each MSSpatialConstraint member's integer equals its combo position and that CommandType_CreateDataStore equals 48. On the form, selecting MapView should enable comboBox_MapView, selecting View should disable it, and choosing the placeholder map-list entry should return without attempting a file load.